After switching the interface language from the menu (English, Spanish or Chinese), the data area of the configuration form does not refresh for the node selected in the tree. Its title and panel layout can stay stale. Changing language should leave the current section displayed correctly in the new language.

Today each language menu handler (ToolStripMenuItem5, 6 and 7) only calls SeleccionaNuevoIdioma_frmPrincipal with a culture code. That probably reloads the form's texts. Nothing then re-runs the per-node work that happens when the user picks a tree node, which probably sets grpDatos.Text and lays out the visible panel's parameter boxes in columns. The simplest fix that reuses that path is to call CambioNodo(Me.arbol.SelectedNode) after the language is applied, rather than copying its title and layout logic into each handler.

The edge case is a form that has never had a node selected. At startup the first panel (PanelDEF) is shown without the tree's SelectedNode being set, so CambioNodo could receive Nothing. I make the load code select NodoDEF so the shown panel and the tree's current node agree. I still need to check how CambioNodo behaves when given Nothing. A test should switch language and then check that grpDatos.Text is the translated node title, that the same panel stays visible, and that its column count is kept.